The village editor's keyboard shortcuts for the selected building misbehave. Pressing D to downgrade can apply the downgrade more than once in a single key press, because the shortcut is checked on every GUI pass in a frame. Typing into a text field in the editor also triggers the upgrade (U) and downgrade (D) shortcuts, and Backspace can likewise fire more than once. Each shortcut should act exactly once per key press, and none of them should fire while a text field has keyboard focus.

In `VillageEditorHUD`, the Upgrade, Downgrade and Delete buttons each also accept a keyboard shortcut through `Input.GetKeyDown`. As the existing comment says, `GetKeyDown` stays true for the whole frame, and `OnGUI` can run several times per frame. The Upgrade check already guards against this by reading U only when `Event.current.type == EventType.Repaint`. The Downgrade check reads D with no guard at all, so one press can call `DebugReplace` with a level-1 template several times and drop the building more than one level. The Delete check tests `GUIUtility.keyboardControl == 0` but not the event type, so it can also run more than once. U and D ignore keyboard focus, so typing those letters into a text field changes the building.

I'll give all three shortcuts the same condition: the Repaint pass, the key down, and `GUIUtility.keyboardControl == 0`. I keep the Repaint approach because the Upgrade branch already uses it and the comment explains it. Switching to `Event.current.type == EventType.KeyDown` would also work. That would change how the shortcuts are read, though, and the three would then differ from the code around them for no benefit. Once the shortcuts read the same, they are easier to reason about.

I should confirm that Repaint runs exactly once per frame while this HUD is visible, so the shortcut still fires. A test, or a manual check, should cover these cases. A single D press lowers the level by exactly one. A single Backspace deletes only once. Typing U, D or Backspace into a focused text field leaves the selected building unchanged. Clicking the buttons still works whatever has keyboard focus.